The enrollment summary line in this sample prints the user name, course name and edition number/year from the standalone local objects. It should read them through the enrollment's own navigation properties, so the output shows that the inscription is actually wired to its user, edition and course.

Right now the first Console.WriteLine reads user.UserName, curso.Nombre and edicion.NumeroEdicion/edicion.Year straight from the local variables. That works, but it proves nothing about the inscripcion object. If its AppUser or CATEdiciones reference were never set, or pointed at the wrong edition, the printout would look identical. The convenio line just below already goes through convenio.CATEdiciones.NumeroEdicion, so the enrollment line should follow the same pattern. I'll switch to inscripcion.AppUser.UserName, inscripcion.CATEdiciones.CATCursos.Nombre and inscripcion.CATEdiciones.NumeroEdicion/Year.

I'll keep persona.Nombres/Apellidos and the cupo figures from edicion as they are. This line is only about the user, course and edition links. The catch is that if inscripcion.AppUser, CATEdiciones or CATEdiciones.CATCursos is null, the line now throws, so I'll confirm where the inscripcion is built that all three are assigned. Probably no other file needs changes. A check should confirm the printed text comes out the same as before, which it will if the references are set correctly.